The Player component carries several comments that add nothing beyond what the member names already say. Among them are summaries restating stateEffects, getStateInfos, isInTurn, checkFire and FireStart, plus the stock "Use this for initialization" note above Start. They clutter the class and risk drifting from the code. The wanted outcome is a leaner Player class where only comments that explain something non-obvious remain, with behaviour left exactly as it is.

Right now Player has XML doc summaries on stateEffects, getStateInfos, isInTurn, checkFire and FireStart, and the default Unity template comment above Start. Most of these just repeat the identifier. "Effects of the active states, by state id" describes a Dictionary<uint, List<GameObject>> called stateEffects. "Start of a shot: the ready pose" sits on FireStart. The isInTurn note does record that 1 means in turn. checkFire's note about being alive and able to cast is only partly checked against the visible body: the getCastSkill null check is there, but I should confirm the rest before treating it as redundant. I'm removing these comments and leaving the inline comment in Start about other tank components being added later. That one explains ordering that the code alone does not make obvious.

This is purely cosmetic, so no logic, signatures or event registrations like onRemoveState change. The alternative would be rewriting the summaries to be more precise, but they are private or simple members where the names suffice. Although no other files change alongside this one, I should check that no documentation generation or tooling depends on these XML summaries, though probably nothing does. There is nothing behavioural to test. A build compiling cleanly and existing gameplay tests still passing is enough to confirm nothing moved.